In the serial test form, changing the port number and pressing Open while a port is already open does not switch to the new port. The reply box also shows the trailing CR/LF from the device. Opening should switch ports cleanly, and replies should display without the line terminator.

btnOpen_Click copies nudPort.Value into Common.g_SystemInfo.nPort, sets Common.g_Comm.PortNo, and calls PortOpen. If a port is already open, the port name is probably being changed on an open port, which the underlying serial port does not allow. So the switch either fails or leaves the old port in use. I'll call Common.g_Comm.PortClose() before assigning PortNo. I still need to check that PortClose does nothing harmful when no port is open. If it throws or reports an error in that case, I need to guard the call. I'm keeping the comment in Japanese, as the rest of the file does.

The send handler passes the command plus "\r\n" to StartSendAndDoEvent and puts strRecive straight into txtReply. The device's terminator ends up in the text box. I'll trim only trailing '\r' and '\n' so that leading or inner content stays untouched. A test should open one port and then another, and check that the reply text has no trailing newline.